The ADO insert, update and delete routines dispose their OleDb command objects in two separate places: inside the catch block just before rethrowing, and again after the try/catch for the success path. This duplication is easy to get wrong and makes it hard to confirm cleanup on every exit. Each command should be released exactly once on every path, success or failure. The existing logging and rethrow behaviour should stay as it is.

Right now each of these methods (ADOInsert, ADOInsertId, ADOUpdate, ADODelete in this class) builds `oledbAuthorCmd` and runs it in a try block. The catch writes the exception to the console and rethrows, and it calls `oledbAuthorCmd.Dispose()` itself right before the `throw`. A second `Dispose()` follows the try/catch for the normal path. That works for now, but the cleanup is split in two. If anyone adds an early `return` in the try or narrows the catch to a specific exception type, the command won't be disposed on that path. A `finally` block runs on every exit, so I'll drop both explicit calls and put a single `Dispose()` there.

I considered a `using` statement, but it would mean restructuring where the command is declared. It would also diverge from the other data classes, which use the same catch-and-rethrow shape with `cmd` or `myCommand`. Those classes get the identical finally rewrite, so the codebase stays uniform. The console logging and bare `throw` stay, so callers still see the original exception and stack.

A test should force a failing command and check two things: the exception still propagates, and the command ends up disposed. A passing run should also leave it disposed, with no double disposal on either path.